In the first-scene game state class, the public Vector3 field `Vec3` has a meaningless name. It holds the position the angry janitor (bidello) walks to when he gets upset. The field should get a name that says what it stores, so the scene logic is easier to read and maintain.

In State_Game_SCENA1, the public field `Vec3` sits among descriptively named fields such as `rigaCampo`, `calcioPlayer` and `calcioArbitro`. Its only use in the visible logic is in the step where the camera follows the bidello. There it is set from the "#BIDELLOINCAZ1" placeholder's position and passed to `FindPathWorldSpace` with "ARRIVATO". I am naming it `bidelloIncazPos` to follow that placeholder name and the Italian naming the other fields use. Behaviour stays the same: the same placeholder lookup and the same path call.

The field is public, so I need to check whether other classes, or the rest of this file, read `Vec3`. Unity serialization also matters. If a scene or prefab stores a value for this field, renaming it drops that saved value unless I add `FormerlySerializedAs`. The field is overwritten before use here, so losing the stored value is probably harmless. There is no logic to test. A compile check and a playthrough of the janitor walking to his spot is enough.